Connecting a PST through the Redemption helper does not register the store in the default profile. As a result, the default PST path cannot later be resolved from it. An existing PST file should be added to the profile. A path that does not exist should leave the profile untouched.

The tests run against a fake RDO session whose profile is a text file named by the RDO_PROFILE environment variable. The test expects RedemptionHelper.ConnectPst(session, path) to append the store path to that file, one path per line. It also expects helper.GetDefaultPstPath() to return that path afterwards. ConnectPst probably needs to check that the file exists before adding it. Otherwise a typo would leave a broken entry in the user's default profile. The fake session's profile handling probably has to learn to append stores and to report the default one; that part still needs a look.

The test should pin down three things. A missing .pst leaves the profile file empty. An existing store produces exactly one line, the store path. GetDefaultPstPath returns that same path. The test sets RDO_PROFILE inside a try/finally and resets it to null, so other tests are not affected.